The dashboard shows wrong or empty figures. When no date range is supplied, the default "this month" range is not picked up, so those endpoints fail or query with empty dates. The projected sales block also looks wrong. It always reports the same two weeks whatever range is chosen, it does not use the fiscal year that goes with the range, and the referral figure is always zero. The dashboard should use the current month when dates are missing. Projected sales should cover the fiscal year and weeks that match the selected range, with all five channels filled in.

Four dashboard actions in this controller share the same fallback. If either dateFrom or dateTo is empty, they ask DateHelpers.GetTheDates("this_month", …) for a default range and read it with the keys "start" and "end". The helper probably returns its range under "date1" and "date2". So these lookups either throw, if it is a plain dictionary without those keys, or give null, which the `?? ""` turns back into empty strings. Either way, the average-transaction, planned-data, services and customer-visit queries never get a real month range. The fix is to read "date1" and "date2" in all four places. I will check the helper's return value to confirm those are its keys.

The projected sales section has several mismatches stacked together. GetProjectedSales returns the week range and year for the chosen dates. The controller reads "start" and "end" from it, but then ignores them and passes the literals 5 and 6 to FetchProjectedSales. It also reads the year under "year", while the repository probably emits it as "fiscal_year". The result is a fixed window in a year that falls back to "0". I want the parsed start and end week numbers passed through, and the year read from "fiscal_year".

The week values come back as strings that default to "0". I will use int.TryParse and fall back to 0 instead of Convert.ToInt32, so a malformed value does not throw inside the action. A zero week is a real edge case, though. FetchProjectedSales works out endIndex as weekEndNo - 1 and a length from the start index, so zeros could produce a negative index or length. I need to check that the repository guards against that before slicing the weekly arrays.

On the output side, FetchProjectedSales returns the referral total under "ref", but the controller asks for "reff". The GetOrDefault fallback of "0" hides the mismatch, which is why referral always shows zero. I am aligning the key instead of adding an alias.

The repository needs fixes in the same pass, or the controller changes will still produce zeros. Its per-week reads cast json_obj["corporate"] and the other channels straight to List<double>. Rows from "SELECT ps.*" hold the document under "ps", and the arrays come back as lists of generic numbers. The casts therefore yield null, and the totals silently come out as zero. I will read the "ps" dictionary and convert each element with Convert.ToDouble. Separately, the customer branch filter uses cus.store_id, which should be cus.branch_id. The announcement queries filter on announcement_type, while the stored field is spelled annoucements_type. Each of these is a field-name mismatch that fails quietly rather than loudly, just like the controller's.

Tests should pin down several behaviours. Calling each dashboard endpoint without dates should return data for the current month and not fail. With a stored projected sales document, the controller should sum exactly the weeks that GetProjectedSales reports for the chosen range, not weeks 5 and 6. Referral, along with corporate, dry clean, products and walk-in, should come back non-zero when the document has values. An "All Branches" announcement should appear for any branch. A range whose week lookup returns nothing should still respond cleanly rather than erroring.